The hymn detail page gives readers no way to report a mistake in a hymn's lyrics or credits. Readers should be able to suggest a correction from the page. The suggestion can be for the whole hymn or for a particular stanza and line, and it names the kind of correction with a comment. It goes to AppManagers for review. A stanza or line the hymn does not have should be refused with a clear message.

Right now the detail page shows a hymn and stops playback in OnDisappearing, but a reader has no way to send anything back. I'm adding a click handler that asks a series of questions using DisplayPromptAsync and DisplayActionSheetAsync. First comes the stanza, where blank means the whole hymn. The line is asked only if a stanza was given. Then the kind of correction (Wording, Spelling, Missing line, Credits, Other), then the comment. A null at any step means the reader cancelled, and that skips the remaining prompts. A blank comment also ends the flow without sending anything. If no hymn is loaded (LoadedHymnId is 0), the handler does nothing.

I don't want to check whether the stanza and line exist here in the page. The view model's SuggestAsync, or the service behind it, should know the lyrics and throw an error message that says what is wrong. So an unreadable number goes through as 0, which no stanza or line has, and the refusal comes back through the same path. The page catches the exception and shows exception.Message in an alert. On success it thanks the reader and says an AppManager will review the suggestion. SuggestAsync and the button that raises OnSuggestClicked still need checking. A test should cover three cases: a suggestion for the whole hymn is sent, one for a valid line is sent, and one for a stanza that does not exist shows the refusal message.